The external-device check on event condition monitoring data crashes with a NullReferenceException when a monitoring condition has no device data set. This happens on either the left-hand or the right-hand comparison side. A condition whose monitoring side has no device should not be treated as an external device, and processing should continue. It should not abort, because leaving a side unset is a legitimate configuration and should not bring down the utility.

Right now the check takes MonitoringData1 and MonitoringData2 from the ExEventConditionData. For each side it calls DataManager.GetExDeviceInfo with DeviceData.StrDeviceStart, then reads DeviceType from the result to decide whether that side is an external device. Nothing in this method checks that DeviceData is non-null, so a monitoring side without a device throws before the external-device branch is reached. I also can't assume GetExDeviceInfo always returns an object. I'd need to look at DataManager to see whether it can return null for an unknown device. Guarding the result as well costs nothing.

I'll handle this inline for both sides. When DeviceData is null, exDeviceInfo becomes null without calling GetExDeviceInfo. The external-device condition then requires a non-null info before it compares DeviceType against DeviceType.ExternalDevice. A missing device therefore just skips the external-device handling for that side, which is the natural meaning. I considered an early return or continue for the whole condition. I'm not doing that, because it would also skip evaluation of the other side, which might still be an external device. The two sides must stay independent. Tests should cover a null DeviceData on the left only, on the right only, and on both, all without throwing. They should also confirm that a non-null external device on the other side still goes through the Bit and non-Bit handling as before.